The shared state in SyncClient has names that say nothing about what it holds. Lists of friends waiting for a picture, name or birthday update are called bookIds, tagNames and pendingUploads. The map of contact positions is bookCounts. The phone's contacts come from GetSessions, and the session fields look like OAuth tokens. Anyone reading the update code misreads it. I want every name to describe its contents, with no change in behaviour.

Today the update loop looks up each friend's contact with session.Contacts.Items[SyncClient.bookCounts[friend.MatchedPhoneId]]. After updating it removes the friend's id from bookIds, tagNames or pendingUploads, then reloads the entry from GetSessions(). The doc comments in SyncClient already say what each member really is. bookIds is friends needing the picture, tagNames those needing the name, pendingUploads those needing the birthday. bookCounts is each contact's position by ItemId text, and GetSessions returns the phone's contacts. The names simply disagree with the comments. So I rename them to match the comments: pendingPictures, pendingNames, pendingBirthdays, contactIndexes and GetContacts. The backing field becomes contacts. The auth fields become userId, sessionKey and sessionSecret, and HasValidToken becomes HasValidSession.

This is a pure rename. Every caller has to move at the same time: the matching screen, the list-filtering screen, and probably others I still need to check. Any comment that says "session order" should now say store or contact order. The types and the lookup logic stay the same, so indexes and removal behave exactly as before. A build catches any missed reference. Worth pinning in a test: after an update, the friend's id is gone from the right pending list and the contact at that index is the one reloaded.